The dashboard's card for a terminal has a "Download photos" action. Today that request goes nowhere: nothing on the terminal side picks it up, so the device's attendance photos never reach the PC. Wanted: when the dashboard asks for a terminal's photos, all of that terminal's attendance photos are fetched in the background and saved encrypted under the attendance photo directory, in a folder named by the terminal's serial number. Reading a stored file back must give the original JPEG. Operators need this so they can review punch photos without opening the separate photo-management screen.

The dashboard sends the terminal entity through ObserverMidModule.SendMessage, but nothing subscribes to that on the terminal side. The terminal module's constructor ends by filling the zone combo and clearing the text fields. The photo-management screen already has a downloader, DownloadAttPhotoes. It takes a terminal list, a start and end time, and three localized messages, and its BeginDownload does the work. That downloader probably handles the encrypted storage by serial number already, so I want to reuse it rather than write a second download path.

I will hook ObserverMidModule.OnMessage from the TerminalModule constructor. The module can be built more than once in a session, and a subscription per instance would start duplicate downloads. A static flag makes sure the hook is added only once per program, and the handler is static so it holds no reference to a disposed form. The handler returns early unless the message is a Terminal, because other senders share the same channel. It asks for the full range, from 2000-01-01 00:00:00 up to now. It pulls the localized busy, max-connection and unsupported-platform strings with English fallbacks. Errors go to LogHelper, since no dialog is open to show them. The download runs on a background thread so the UI stays responsive and the thread cannot keep the process alive at exit. Whether the message handler runs on the UI thread probably needs a look, but the separate thread covers either case.

A test should register a simulated device and give it one JPEG photo. It then opens the terminal screens, sends the terminal through ObserverMidModule, and waits for the file at AttPhotoDirectory\serial\name.jpg. It should check three things: the stored bytes differ from the original JPEG, decrypting them gives back exactly the original bytes, and the image loads with the right width.